The laser weapon effect throws null reference errors in two situations. One is when it sets up its target point and no source point exists. The other is when it works out the longest particle lifetime while one of its particle systems has been destroyed or is missing. The effect should keep working in both cases and not break gameplay.

When the laser builds its target point, it creates or reuses newPoint, places it, and then translates it by the offset from the transform to `point`, scaled by 1.5. That translate dereferences `point.position` unconditionally. The surrounding branch already falls back to placing newPoint three units along transform.right, so `point` can probably be absent. In that case the fallback position is fine on its own. Only the extra offset needs the source point, so I'll apply the translate only when `point` is truthy. This uses Unity's overloaded boolean check, which also treats destroyed objects as missing.

The lifetime loop over listPS reads `ps.main.startLifetime.constantMax` for every entry. If an entry is null or destroyed, that throws. Skipping such entries inside the existing condition keeps the max computation otherwise unchanged. I could prune the list instead, but a local guard is smaller. A test should cover a missing `point`, where the target stays at the fallback and nothing throws, and a listPS containing a null entry, where the result is the maximum of the valid systems.